In the settings page handling, the "was the switch pressed this frame" condition is written out twice, once for the startup-tips switch and once for the sound switch. I'd like it stated once, so the two switches can't drift apart when someone edits one and forgets the other. Behaviour must stay exactly the same.

The startup-tips and sound toggles each call OnOffSwitch with the same hit. Each call builds its own copy of the press condition: clicked && settingsPage && Input.GetMouseButtonDown(0). The comment above them says they run on every hit but switch only on the press's first frame. It also says a miss leaves the flags as they are. Both switches rely on that condition meaning the same thing. With two copies, a later tweak to one, such as a different mouse button or an extra guard, could quietly desynchronise them.

I'll compute the condition once into a local bool and pass it to both calls. The value cannot change between the two calls within one frame. GetMouseButtonDown reports the same result for the whole frame, so evaluating it once gives the same results. Nothing else in the method needs to change. The soundOn check that drives AudioListener.pause stays as it is. A test should confirm that a first-frame click on either button still toggles only that switch. It should also confirm that held clicks and clicks off the settings page change neither flag.